When a graph chart already holds 20 curves and a new one is added, the oldest curve is dropped from the list and canvas, but the axes trimmed are the new drawing's axes, not the removed one's. When the two curves use different axes, the axis bookkeeping drifts. The removed curve's own axes should be trimmed so each axis stays in step with its curves.

Today AddGraphDrawing checks whether drawings.Count is at least 20. If so, it removes the oldest entry, takes its drawing off graphCanvas, and then calls RemoveOldestDrawing on newDrawing.xAxis and newDrawing.yAxis. The comment admits those may not be the axes of the curve just removed. When the old and new curves share axes this happens to work. When they don't, the new curve's axes lose an entry they should keep, and the old curve's axes keep a stale one. The fix is to call RemoveOldestDrawing on old.xAxis and old.yAxis, since `old` is already in hand. After that, the new drawing's axes are registered through AddGraphDrawing as before.

One thing still needs a look: RemoveOldestDrawing removes the axis's oldest entry, which is probably, but not certainly, the same drawing as `old` in every case. A test should fill the chart with 20 curves on one pair of axes, then add a 21st on a different pair. It should check that the first axis pair lost one drawing and the second pair gained one without losing any.